The RSS feed parsing code has small readability problems that make it harder to maintain. RetrieveTag's start-marker parameter is misspelled "starTag", and the method copies endTag into an extra local for no reason. The download callback stores the result stream in a one-use variable. Similar one-use temporaries and a redundant ToString appear in the item-cleanup code. This should be cleaned up without changing what gets parsed or returned, so future edits to the feed parsing are less error-prone.

RetrieveTag takes the xml, a location, and start and end markers. It finds the start marker from location, bounds the match by the next "</item>" so that a later item's content is not picked up, skips past the start marker, then searches for the end marker from that point. The start parameter is named starTag, which reads like a typo. Its endTag argument is copied into endingTag and only that copy is used. I'll rename the parameter to startTag and use endTag directly. Behaviour stays the same: the same IndexOf calls run with the same values, and the guard comparing locationNameStart against ending is untouched. Callers probably pass arguments by position. If any call uses the named argument starTag, it would stop compiling, so I need to check the call sites.

In the download handler, streamResult exists only to feed the StreamReader. Passing e.Result straight into the using declaration keeps the disposal semantics, and I'll merge the two comments into one. In the item cleanup, the Uri temporary collapses into one expression. The ToString after Substring is a no-op on a string, so I'll drop it. Any existing parse tests should still pass unchanged. A useful one to pin down checks that RetrieveTag still returns "" when the start tag only occurs after the item's "</item>", and that it still extracts description text within an item.